The HMAC-SHA256 helper creates a new HMACSHA256 object on each call and never disposes it, so native resources wait for the finalizer. The helper is called often, and the resources should be released as soon as each hash is computed. The output must stay exactly the same.

Right now the helper encodes the plain text and the key as UTF-8, constructs an HMACSHA256 with the key bytes, and computes the hash. It turns the hash into hex with BitConverter.ToString and strips the separators through Replace(GetString(762), string.Empty). The HMACSHA256 instance is IDisposable, but it is only assigned to a local and then dropped. On every call its underlying handles and key state stay alive until the finalizer reclaims them. Under frequent calls that is avoidable pressure.

I'll wrap the construction in a using block and return from inside it. The return value is fully computed before disposal runs, so the result is unchanged. I'd prefer this over caching a shared instance, because HMAC objects aren't thread-safe and the key differs per call. Other hash helpers in the file probably have the same pattern and still need a look. A test should confirm that known key and text pairs, including non-ASCII input, still produce the same 64-character upper-case hex string.